Extracting embedded resources to disk can leave file handles open. If a write fails partway, the output file stays locked, and the manifest resource stream is never closed at all. Every extraction path should release both streams reliably, so repeated installs or retries don't hit locked files.

In the API class, both extraction routines read a manifest resource into a byte array and then write it out with a FileStream. Each routine creates the FileStream, calls Write and then Close. If Write throws, for example because the disk is full or access is denied, Close is never reached and the handle stays open until finalization. That can keep the target file locked. The second routine also never closes the resource stream `st` once it has read it. I'll wrap each FileStream in a using block so it is disposed on every path. I'll close `st` right after the Read, because the buffer already holds the data. I'll leave the one-byte-longer buffer and the Length − 1 write exactly as they are. I'm also not touching the path logging, which still runs when the resource is absent.

The same pattern exists in the sibling API files, so I'll apply the identical fix there to keep them consistent. As a test, I'd write a resource out twice to the same path and then confirm the file can be deleted or reopened right away. I'd also check that the extracted bytes still match the resource length, with no trailing byte.